The action classes in the command pipeline refer to the Adaxes XML namespace under several different inherited names, such as XmlNamespace, AdaxesNamespace and AdaxesNamespaceUri. We want every action to use one shared definition, so serialization cannot drift and the base types stop carrying duplicate aliases.

Right now ScheduledTaskAction builds its schema type name from the inherited XmlNamespace constant, and it writes the scheduled task name element under that same constant. Sibling actions refer to the namespace by other inherited names. RunScriptAction and SearchAction use XmlNamespace, another action uses AdaxesNamespace, and the report-scheduling and mail-notification actions use AdaxesNamespaceUri. These probably all resolve to the same URI, but that has to be checked. If any of them differs, switching names would quietly change the serialized output.

The fix is to point everything at XmlSerializationHelper.AdaxesNamespace, which already sits next to the Base64 read helpers. I prefer that over standardizing on one of the base-class aliases, because it gives a single source of truth. Once no code reads the old aliases, they can be removed. I still need to find the remaining users, including ScheduledTaskAction's read path, which is probably in this file too. A round-trip test should serialize and deserialize each action and compare the element namespaces and the xsd type names against earlier output.